A forced page break to an odd or even page, such as break-before="odd-page" on a block, does not put the content on a page of the right parity. The layout only starts a new page. The following content can then land on an even page when it should be on an odd one. Under XSL-FO, a break that would fall on the wrong kind of page must add a blank page in between. That blank page should use the master chosen for blank pages (blank-or-not-blank="blank"). Without this, documents built with odd/even masters come out with pages in the wrong places.

Today the page-sequence loop calls cursor.MoveNext with false for its blank argument on every page. FormatRegion only reports whether the flow finished, as a bool. When the flow stops at a forced break, the loop learns that more content remains. It does not learn what kind of page the break asked for, so the next page is always a plain next page. The block formatter knows the break type: it reads child[FoNames.BreakBefore] and BreakAfter when it returns ForcedBreak. That value is dropped before it reaches the page loop.

I'll carry it up through ContentContext as a RequiredPage value. The block formatter sets it from the break-before or break-after Type when it forces a break. When a child stops early, the parent copies the child context's value so it passes up through nesting. The codes are 3 for even and 4 for odd. Then FormatRegion returns the ContentContext it stopped in, or null when the content is complete or has no region. The simpler fix would add a parity return next to the bool. Returning the context is no bigger a change, and later break details can follow the same path. Static content ignores the return value, so it doesn't matter there.

In the loop I keep requiredPage from the last body pass. A page is blank when the required parity is even and pageNumber is odd, or odd and pageNumber is even. That flag goes to MoveNext so the blank conditional reference is picked. On a blank page I skip formatting the flow and set done to false. requiredPage is left as is, and the next page number then has the right parity, so the check clears itself. Static regions still format on the blank page, which matches how headers usually behave. When the flow ends, requiredPage goes back to 0. Any other break value means an ordinary next page.

The test should have masters of different widths for odd, even and blank pages, plus a second block with break-before="odd-page". It should check that there are three pages: page 1 at 100 pt, the blank page 2 at 50 pt, and page 3 at 100 pt. This checks the blank page count and that the blank master was chosen.